The search-view tests leak state between runs: settings and the event table held in the shared DataCenter singleton carry over from earlier tests. The result can depend on test order. Each test should start the view as a freshly launched client would, with default settings.

Start() currently calls SearchViewHost.Program.CreateView on the data file and shows the form. It does nothing about DataCenter.GetInstance(), which is a process-wide singleton. Whatever SysInfo and EvtTable an earlier test set or changed is still there when the next test builds its view. Tests that read formatted time or event-driven behaviour can then pass or fail depending on order. The fix is to give DataCenter a new SystemInfo and a new EventTable before CreateView runs, so every view is built against the settings a new client starts with. I prefer this over cleaning up in each test, because one reset in the shared starter covers every test. I still need to check whether other DataCenter members also hold state that should be reset.

Once the reset is in place, the export test's expected time string comes from the defaults, and it may no longer match the cell's FormattedValue. So that assertion probably needs to compare against Cells[2].Value instead, and I'll rerun it to confirm. A test should then pin down that the exported lines match the grid no matter which test ran before it.